The XML documentation on the three `Initialize` overloads describes the `LinkType` parameter by listing `LINK_TYPE.SPACE`, `LINK_TYPE.HTTP` and `LINK_TYPE.EMAIL` next to `LINK_TYPE.NULL`. Those do not match the link conditions the library is meant to offer, which are file and folder links. Anyone reading IntelliSense or generated docs is pointed at the wrong choices, and the `cref`s may not resolve. The parameter docs on all three overloads should list the real options so callers can pick the right link type without opening the enum.

Each of the three `Initialize` overloads takes the same trailing `LINK_TYPE LinkType = LINK_TYPE.NULL` argument. The first takes output and command boxes. The second adds a `ProgressBar`, `Label` and `LinkLabel`. The third uses tool-strip controls. Each carries a copy of the same `<param name="LinkType">` block, and that block names NULL, SPACE, HTTP and EMAIL as the link conditions. The intended options are NULL, FILE and FOLDER, so the comment probably describes an older idea of what `LinkType` does. I still need to check the `LINK_TYPE` declaration to confirm its members. If SPACE, HTTP or EMAIL are gone from it, those `cref`s are dangling and the doc build will complain about them.

The fix is only to the comment text. NULL stays first, and FILE and FOLDER replace the three stale entries. The block is duplicated across the overloads, so I can't fix just one. All three need the same wording, or readers see different option lists depending on which overload IntelliSense picks. I could collapse the duplication with `<inheritdoc>` or an include file. But the rest of each block is already copied per overload, so I'll keep the same style and just update the text. Signatures and defaults stay exactly as they are. This is part of a wider comment tidy-up that also strips stale step numbering from comments elsewhere.

Nothing at runtime changes, so there is no behaviour to test. The useful check is a build with XML documentation output turned on. Every `cref` in these `LinkType` blocks should resolve with no unresolved-reference warnings, and the hover text on each overload should list the same three options.